When two-handed melee is allowed in one hand, a pickaxe can still be paired with a shield or torch, even though it has no one-handed moves. Only an off-hand weapon should be allowed beside a pickaxe, so players never get a pairing they cannot actually attack with.

The pairing check for the throwable and shield/torch cases accepts the right item if NativeHands(right) == 1. Otherwise it accepts any melee item whenever StabbyConfig.TwoHandedInOne is on. That blanket melee rule is the cause. It treats every two-handed melee item as holdable in one hand, and a pickaxe has no one-handed moves to fall back on. I'll replace that clause with CanHoldWith(right, 1). The intent is to ask whether this specific item can be held in one hand, rather than asking the global flag. That keeps the decision per item and in one place. The native one-handed branch stays as it is. I still need to confirm that CanHoldWith covers both the config flag and the missing one-handed moves, so that swords and axes keep working as before.

In the test I'll start fresh and clear ExcludedItems, so the pickaxe isn't filtered out for an unrelated reason. Then I equip the pickaxe, a sword and a shield in turn, and assert the right hand ends up empty. After that I re-equip the pickaxe and check that equipping BombOoze puts the bomb in the right hand. The battleaxe-with-shield assertions just before this still pin down that ordinary two-handed melee keeps pairing.